The plate slenderness calculations in the effective-width code take their square root from a project utility class, GlobalFunctions, instead of the standard runtime. That keeps this part of the Eurocode steel checks tied to a helper the surrounding code is probably moving away from. The wanted outcome: the square root of the buckling factor comes from the runtime directly, so this code no longer depends on that helper. Computed slenderness values and reduction factors must stay exactly as they are, because they feed design results.

The method computes the plate slenderness lamda_P in three places. The first is the initial computation, which uses the constant at index 1400. The other two sit in later branches that recompute k_Sigma as a quadratic in psi and then use the constants at 1652 and 1852. Each divides b_bar / t by a constant times Eps times GlobalFunctions.Sqrt(k_Sigma). The only problem is that last call. I want the standard System.Math.Sqrt there and no other changes. The constant lookups, the psi-dependent k_Sigma formulas and the SingletonHolder0012.Max lower bound on rho all stay as they are.

I use the fully qualified System.Math.Sqrt rather than a new local wrapper or a using alias. That keeps the call explicit and avoids any clash with a Math name in this namespace. The comment promises that a zero thickness or buckling factor gives infinity. With System.Math.Sqrt(0) equal to zero, the double division by zero still yields infinity, so that holds. The case I still need to check is a negative k_Sigma. System.Math.Sqrt returns NaN for it, and NaN then fails every comparison against the slenderness limits. I need to look at what GlobalFunctions.Sqrt did for negative input, whether it threw, clamped or returned NaN, and also whether the quadratic can go negative for the psi values that actually reach these branches.

I should also search the rest of the file and the neighbouring section classes for other GlobalFunctions calls, since leaving one behind would keep the dependency. A test should fix lamda_P and rho for a few psi values in each of the three branches. It should also cover t equal to zero, to confirm that the infinite slenderness path still behaves as before.